The MembershipPlus entity classes, starting with ShortMessageType, carry a set of members that nothing in the data layer seems to rely on. These include a public IsOperationHandled field and a serialization constructor paired with a GetObjectData method that round-trip the entity through a JSON byte blob. There is also an IsEntityIdentical method that only compares ID, and an UpdateChanges method. The extra surface makes every entity class bigger and harder to read, and it pulls in System.IO and System.Runtime.Serialization.Json. The goal is for these classes to expose only the members that are actually used, with behaviour otherwise unchanged.

Right now ShortMessageType has a public IsOperationHandled flag next to IsDeleted and the private state fields. It also has a constructor taking SerializationInfo and StreamingContext. That constructor reads a "data" byte array, deserializes it with DataContractJsonSerializer, sets IsPersisted and StartAutoUpdating to false, merges the result in through MergeChanges, and then turns StartAutoUpdating back on. GetObjectData does the reverse and writes a JSON ShallowCopy of the entity. The comparison region has IsEntityIdentical, which only checks ID, and IsEntityTheSame. Finally, UpdateChanges copies TypeLabel across, sets IsTypeLabelModified, and sets IsEntityChanged from a counter.

These members look like leftovers rather than features. The serialization pair only matters if something uses ISerializable-style serialization on these types. The classes already carry [DataMember] attributes, which points to DataContract serialization as the real path, and that path ignores this constructor. IsEntityIdentical overlaps with IsEntityTheSame. UpdateChanges overlaps with the MergeChanges logic. I want to drop these members together, plus the two using directives that only the serialization code needed, instead of marking them obsolete. Obsolete wrappers would keep the noise I am trying to get rid of. Before deleting anything, I still need to search the whole solution for callers of IsOperationHandled, IsEntityIdentical, UpdateChanges, GetObjectData, and the serialization constructor. I also need to check whether any class declares ISerializable or [Serializable]. If one does, removing GetObjectData would break the build or change runtime behaviour.

I am making the same cleanup across the sibling entities, including MemberNotificationType, ShortMessageAttachment and Role. ShortMessageAttachment and Role also have DelLoad…Ref delegates and the Load…Ref methods that call them. The AutoLoad…Ref delegates are the path that stays, so the explicit loaders go as well. One edge case: if any code assigns DelLoad… delegates, it has to move to AutoLoad…, and whether it behaves the same afterwards is not yet confirmed.

For tests, I want to pin down that DataContract JSON serialization of each entity still round-trips the [DataMember] properties, including IsDeleted. MergeChanges should still copy values and modified flags exactly as before. IsEntityTheSame should keep its current results. Loading a reference through the AutoLoad delegate should still populate it.